When a shop shows a weapon or skin that costs in-game currency (a Buy button, or a price such as 80), the "No ads" text should not appear on the screen. The UI tests should confirm this, because an ads-related label next to a currency purchase misleads players.

The weapons shop test taps Cell_01, checks that the action button title reads "Buy", then sends OnActionButton. The skins shop test drags the carousel to "Skin 2", checks that the purchase button shows 80, buys it, and checks the money left and the unlocked count. Before the purchase, both tests look only at the button text. Neither checks whether a "No ads" label is also on the screen. That label probably belongs to an ad-removal or other paid offer, and if it leaked onto these purchase screens the tests would still pass.

I'm adding an Assert.DoesNotContain("No ads", game.Screen()) right after the existing button checks and before the purchase is sent. At that point the screen is in exactly the state the player sees before buying. Checking the whole screen dump, not one element, catches the label wherever it shows up. The assertions have to run before the purchase changes the screen. Nothing besides these tests needs to change.